The product history list never gets a row's sync flag (Ic_Sincronizado), because the data layer's queries don't read that column. Lists that show or depend on sync status come up wrong for product history. Each product history row should carry its stored Ic_Sincronizado.

Both SELECTs in HistoricoProdutoDALSQL list HistoricoProduto's columns one by one, through Nm_Produto, and then BINARY_CHECKSUM(*) As No_CheckSum. Ic_Sincronizado is not in either list, so the reader never gets it. The value object's sync flag probably stays at its default whatever the table holds. The other history, stock and log DALs have the same gap, so I'm adding the column to each of them. I put it just before the checksum in both queries, so the two stay in step. BINARY_CHECKSUM(*) is computed over the table's row, not over the projection. Listing one more column therefore leaves No_CheckSum as it is, and that value is what concurrency checks compare.

I'd rather name the column than switch to HistoricoProduto.*. The explicit list is the pattern across these DALs, and a wildcard could pull in extra columns that the mapper isn't expecting. I still need to check that the reader maps Ic_Sincronizado into the VO, and that it handles NULL if the column allows it. A test should insert a HistoricoProduto row, for example under key 3050, and read it back through HistoricoProdutoBP.Consultar(). It should pin down both the name and the sync flag for that row.